The "more" marker on contest member rows shows up when a contest has exactly six members besides the owner, even though all six fit in the icon slots and nobody is hidden. It should appear only when there are more non-owner members than the six icon slots can show. Both places that build member rows have this problem and need the same fix.

Today the loop over cont.theMembers skips the owner, fills ICON1 to ICON6, and advances ind2 from 1 for each icon it fills. The check after the loop hides "more" only when ind2 < 7. ind2 stops at 7 once the sixth slot is filled, so it ends at 7 both when there are exactly six other members and when there are more. The first case therefore leaves "more" in its prefab state, which is wrong, and the comment describing it is misleading too. A bound like ind2 <= 7 can't fix this, because after the loop ind2 carries no information past six.

I'll decide from the real number of non-owner members, using a LINQ Count over theMembers filtered by id != theOwner.id. That means adding System.Linq. "More" is hidden when that count is under 7, so six or fewer hides it and seven or more keeps it. I could add a second counter inside the loop instead, but counting directly says the intent more plainly. The same condition goes in both row-building spots, and I'll fix the comments so they describe the overflow correctly. Icon filling doesn't change. Filtering by owner id also behaves correctly whether or not the owner appears in the list. Tests should cover five, six and seven non-owner members, each with and without the owner in theMembers, and check both the current and the past contest rows.